The activation test for an expired internal CA checks the renewed certificate by treating whatever the server fixture's write helper returns as a file path and reading it back. That ties the assertion to the helper's return value. The test should compare the certificate content it staged against the device's current.pem directly, so the check holds without relying on the helper's return.

Right now the test reads the server's https.cert, writes it as future.pem under the device's certs folder, and stores the result of server.Write in renewed. Later it calls File.ReadAllText(renewed) and compares that with current.pem. This works only if Write returns the path of the file it wrote. If the helper returns something else, such as nothing useful, the contents or a relative path, the test breaks or reads the wrong file. I need to check what Write actually returns across the fixtures. Either way, routing the expected value through a round trip on disk is indirect.

The simplest fix is to read the https.cert text into renewed first, write that same text to future.pem, and assert that current.pem equals renewed. I prefer this to making Write guarantee a path, because the test only cares about the content. The assertion should still show that activation with an expired internal CA promotes the staged future certificate, with the same text, to current.pem. The other checks, covering the security files, the CAIsExternal registry value, the statuses and updates-completed, stay as they are.